When abnormal cards exist, the handler behind the abnormal-card action only shows the "没有需要处理的异常卡！" prompt when there are none. Otherwise it does nothing, so users have no way to review, delete or continue those cards. I need a modal window for working through them. The displayed abnormal count must always match the cards that actually remain, however they are resolved.

Right now the handler checks for abnormal cards, shows "没有需要处理的异常卡！" and returns if there are none, and otherwise simply ends. AbnormalDelete (which may call DeleteSheet(index / 2 + 1, true)) and AbnormalGoOn (which re-queues the front/back paths through ZipStep.BatchAdd) each decrement UploadFileStatus.AbnormalCount by one. I'll open an AbnormalProcessForm modally with this control as owner. The form needs the controller, so I'll expose the private field c through a read-only Controller property instead of making it public.

With a dialog driving the work, per-action decrements are fragile. Any path that resolves a card without going through exactly one of those two methods would leave the count off by one or more. So I'll drop both decrements and add RefreshAbnormalCount(int count). The form can then report the remaining number as an absolute value after each action and when it closes. Tests should check that AbnormalDelete and AbnormalGoOn no longer change AbnormalCount themselves. They should also check that after every card is handled the form leaves the count at zero, and that closing the form partway reports the true remainder.